On the level end screen, the lamp (correction) button should stay unusable when the level has no corrections left. Today it can come back. If the player opens the delete or correct confirmation window and then closes it with "retour", every visible button is made clickable again, the lamp included, even with zero corrections remaining. The player can then press a correction button that should be unavailable. After closing either confirmation window, the lamp should be enabled only when at least one correction remains.

When the end screen is set up, it reads the remaining-correction count as a single digit at index 4 of the level's save line. That limits the count to 0–9. The count goes into a local `nbCorr`, which drives the correction bubbles and probably whether the lamp starts out disabled. Opening a confirmation window disables every button in `boutonsABloquer` that is active. The "retour" branches for delete and correct then set `interactable = true` on every active one. The lamp is still active when it is merely disabled, so it gets switched back on. By then the count that justified disabling it is gone, because it lived only in the setup method.

I will promote `nbCorr` to a private field and assign it where it is parsed today. Then, in both "retour" loops, I will re-enable a button only if it is not `boutonLampe` or `nbCorr > 0`. I could instead record each button's `interactable` state before disabling and restore exactly that state. That is more general, but it adds per-button state, and the lamp is the only button whose availability depends on data. Re-reading the save line in each branch would duplicate the parsing.

Both branches need the same condition, or one window will still leak the lamp. The comparison is by reference against `boutonLampe`, so that field must point at the same GameObject held in `boutonsABloquer`. This still needs checking in the scene. A test should open each window with a count of 0, close it with retour, and confirm the lamp stays non-interactable. It should repeat this with a count above 0 and confirm the lamp becomes clickable again. It should also confirm that buttons hidden during setup stay untouched.